The raid result panel works, but its locals use generic placeholder names: `text`, `num`, `num2`, `num3`, `bigInteger`, `component`, `component2`, `gameObject`, `gameObject2`, `list`. Reading the boss HP math or the top-three damage ranking means working out what each of these holds. I want these locals renamed to say what they hold, such as the raid level label, the remaining and full HP, the HP ratio, the rank position and the pooled row. Behaviour must stay exactly as it is: same texts, same percentages, same slider values and the same ranking rows.

The panel already does the right things. It picks a raid level label from `cGuild_Raid.RaidLevel`, with cases 1, 2 and 3 and a shared default. It computes the boss HP ratio from `raid.GetBossHp()` against `cMonster.HP * HPRate`. It then sums per-character damage and fills at most three ranking rows from a pooled list. The problem is purely one of reading. A locals list of `num`, `num2`, `num3` in the HP block hides which value is the full HP, which is the remaining HP and which is the ratio. In the ranking method, `num` is the rank position and also the index into `damageRankItems`, and nothing in the name says so.

I'll rename within each method and leave the structure alone. In the boss info part, `text` becomes `raidLevelText`. `bigInteger` becomes `bossHp`, and `num`, `num2` and `num3` become `maxHp`, `remainingHp` and `hpRatio`. The slider component becomes `hpSlider`. In `SetDamageInfo`, the per-entry `bigInteger` becomes `damage`. In `SetDamageRankList`, `list` becomes `rankList` and `num` becomes `rankIndex`. The creation branch gets `newRow` and `newItem`, and the reuse branch gets `rowObject` and `rowItem`.

I could restructure while I'm in here, for example by turning the enumerator loop into a `for` over `rankList`, or by folding the two `Init` calls into one after the branch. I'm choosing not to. The loop condition checks `MoveNext()` before `rankIndex < 3`. That means the enumerator advances once more even after the third row, which is harmless. Keeping the exact form means I don't have to reason about whether a rewrite changes when rows get activated or created. A pure rename is easy to review and carries no behavioural risk. Restructuring can be its own change if someone wants it.

The main risk in a rename like this is a name collision or a missed occurrence. The names differ between branches (`newRow` versus `rowObject`) so each branch keeps its own scope clearly. I also need to make sure the lambda parameters `first` and `next` in the sort don't clash with anything new. Everything I rename is method-local. The fields `damageMap`, `damageRankItems` and `nodes` keep their names, and so do the node keys such as "LBHPNum" and "GODamageRankGrid". Nothing outside these methods should need to change. The comments stay with the code they describe. The existing one about a 25.00% example still matches the arithmetic, since 500,000 remaining out of 1,000,000 × 2 is 0.25.

Several edge cases stay exactly as they are, because the expressions are unchanged. A zero `HPRate` or zero monster HP would still divide by zero into infinity or NaN. The "0.00" format still governs the percentage text. The float cast still sets the slider value. Rows beyond the number of ranked characters stay hidden, because every pooled row is deactivated first and only the rows being filled are reactivated.

A test should pin down the displayed outcome, not the names. For a given boss HP, monster HP and HP rate, the HP label text and slider value should be the same as before. For a set of damage entries, the order should be the same, with at most three rows shown and the rank numbers and totals passed to `Init` unchanged. The case with fewer than three damage entries should show only that many rows. Running that before and after the rename should give identical results.